Activity code that migrates onto the engine-agnostic point type still calls two vector and point helpers that the framework's extension class doesn't provide. One gets a common point from an engine world position. The other flips a top-left click point into bottom-up row coordinates. Without them those call sites don't build.

The extension class already has ToPoint, which turns a Vector3 into a Point by negating y, and PointToVector, which goes the other way. Callers being converted to QuaviTix.Point want a name that says "common point" explicitly. The cheapest correct option is an alias that forwards to ToPoint with the same isRoot flag. Reimplementing the conversion would risk the two drifting apart. A map-it-out activity now aliases Point to QuaviTix.Point, so probably more code leans on these helpers.

Click flipping is a different operation from the vector y-negation. Engine surfaces count rows from the bottom, so I return Y as height minus Y within the given area and leave X untouched. It should not reuse PointToVector's sign flip. A test should pin that Y of 0 maps to height, Y equal to height maps to 0, and X is unchanged. It should also check that ToCommonPoint equals ToPoint for both isRoot values.